The add-on update service misbehaves in several small ways. The logon token from user authentication is held in a 32-bit integer, which is wrong for a handle on 64-bit Windows, and the error number logged after a failed logon is not reliable. When authentication throws, the downloaded update text and the add-on zip are left on disk. The add-on installer is started but not waited for, even though the log claims it was. The zip archive is not released on error paths. All of this should be fixed so updates run cleanly and logs tell the truth.

Right now the authentication block declares Token as a uint, passes it by reference into CommUtility01.APIHandle.LogonUserA, compares it against 0 and hands it to CloseHandle. A Windows handle is pointer-sized, so in a 64-bit process a uint variable truncates the value. I am moving Token to System.IntPtr, starting at IntPtr.Zero, testing against IntPtr.Zero before closing, and resetting it to IntPtr.Zero afterwards. The P/Invoke declarations in APIHandle have to follow: LogonUserA takes ref IntPtr and CloseHandle takes IntPtr.

The error number after a failed logon currently comes from a direct P/Invoke of Kernel32 GetLastError. The runtime can make its own Win32 calls between the native call returning and my call, so that value is not trustworthy. The reliable route is to mark the LogonUserA import with SetLastError = true and read Marshal.GetLastWin32Error, casting to uint so dwRet and the message format keep their type. I leave the GetLastError declaration in APIHandle; other callers may still use it, which needs a look before anyone deletes it.

The catch around authentication writes the error to the event log, writes the failure result with msg_err_add plus add_err_msg4, and continues to the next item. It leaves AcUpdateTXT and the downloaded zip at AcAddonPath plus fsACAddonZip on disk, so a stale package remains after a failure. I add ACAddonDeleteFile calls for both before the result file is written, mirroring cleanup I expect elsewhere in the loop. Whether the ret == 0 branch already cleans up the same way is something I still need to check; I am only changing the exception path here.

In executeAddon the log line says the installer was started and waited for, but the code only calls Process.Start and drops the object, so the service races on while the installer is still running. I wrap the Process in a using block and call WaitForExit, which matches the log and releases the process handle. A null return from Process.Start would throw inside the existing try and be caught and logged there. I considered a timeout on WaitForExit, but there is no known upper bound for the installer, so an unbounded wait is the honest choice for now.

ExpandZipFile creates a ZipFile inside the try and never disposes it on the early-return error path or when an exception is raised, which holds the archive open and can stop the cleanup code from deleting it. I hoist the variable out of the try, initialised to null, dispose it before the early return false, and dispose it in the catch when it is not null. The normal path after ExtractAll probably also needs a dispose, and I will check that. Tests should pin down that a token from a successful logon is closed and cleared, that an exception during authentication removes both update files and writes the failure result, that executeAddon returns only after the child process exits, and that a corrupt zip leaves the file deletable.